The master-data screens for part master, designation, employee and work type have no automated coverage. Today a regression in saving, searching, editing or deleting on any of these screens only turns up when someone clicks through by hand. I want UI-level tests that drive each of these forms the way a user does. They should cover adding a record, finding it through the search box where the screen has one, editing it from the grid and deleting it, and they should check the database after each step. The designation test must also confirm that a designation still used by an employee cannot be deleted.

The existing test class already drives forms through the MDI menu. It uses helpers like Find, Exec, Value, Rows, Press, DoubleClick and a Dialogs capture with a Last property. Its earlier test ends by deleting a Make row by ID. So the building blocks are there: open a form from the menu, set control values by name, press buttons, then query the database directly. What is missing is coverage for FrmPartMaster, FrmDesignation, FrmEmployeeMaster and FrmWorkType.

Two small pieces would repeat across these tests, so I want them as private shared helpers. The first is searching. Several forms have a CmbSearch combo, where the column name is typed into its Text, and a TxtSearch ModiText that filters when Enter is pressed, so I press ChrW(13) on the box. The second is locating a grid row by content. A grid bound to a DataTable may be sorted or filtered, so a guessed row index is fragile. I take the table's DefaultView, run Table.Select with the filter, and return the first view index whose row is among the matches, or -1 if none is. That -1 would then reach DoubleClick and probably fail there, which is acceptable in a test. Another option is to compare cell values in the grid directly, but that ties the helper to column names and display formatting. The DataView approach reuses DataTable filter syntax I already trust.

For part master, a PartMaster row needs a PartGroup, so I seed PartGroupID 501 by hand and remove it at the end. I set the group, the unit (ID 1, which I assume the test database provides; that still needs a look), part number, name and both rates, then save. I assert the "Record saved" message and that LastSaleRate is 250. After BtnNew clears the form, I search PartName for "oil" in lowercase, which also shows that the search is case-insensitive. I expect exactly one row in the view. Double-clicking that row should load the part name back into the form. Changing the sale rate to 275 and saving should update SaleRate, and deleting should leave no row.

The designation and employee test is where the dependency rule matters. I create "Mechanic", read back its DesignationID, and create an employee with that designation and city Pune. Next I search "ravi", edit the city to Mumbai and verify it. Then I try to delete the designation while the employee still refers to it, and assert that the captured dialog contains "used in another record". Only after deleting the employee should the designation delete succeed, and then both tables are empty. Asserting on empty tables assumes each test starts clean. The grid on the employee form seems to be named DgPartList, and the name is unclear for that screen, but I go by the control name the form really has.

The work type form has no search, so I save "Denting", clear with BtnNew, and double-click the matching row found through the row-lookup helper. I rename it to "Denting and painting" and save. I assert exactly one row under the new name, which shows the save stored the renamed record. After deletion, a LIKE 'Denting%' query finds nothing, which covers both the old and new names. The grid's name is DgWorkTYpe, with unusual casing, and I must match it exactly.

Each test wraps everything in Using Dlg As New Dialogs so message boxes do not block and their text stays available for assertions. Each test also cleans up what it created, so the rows are deleted before the next test runs.